Several field definitions, Time Index (TIX) among them, set their condition and structure with short or inconsistent enum names such as eCondition.O and eFieldStructure.REPEATED_SUBFIELD. They should use one descriptive vocabulary for optionality and for repeating subfield sets, so that definitions read uniformly and match the standard's wording.

The TIX field constructor sets ContentDescription and Mnemonic. It then sets CondCode to eCondition.O and Structure to eFieldStructure.REPEATED_SUBFIELD. Sibling field classes each use their own spelling for the same ideas: O, Other, X, H and OptionalRepeating for the condition, and REPEATED_SUBFIELD, Repeating, T, R, SEP and Variable for the structure. TIX is an optional field made of repeating sets of information items. So I map it to eCondition.Optional and eFieldStructure.SubFieldsRepeatingSetsOfInformationItems. I keep X fields such as MDI and SEG distinct by mapping them to Reserved rather than Optional. I also change the TraditionalCts import to a using static directive, because TraditionalCts is a type and not a namespace. The old import probably only works if such a namespace exists; that still needs a look.

The same edit has to be made in every field description that uses the old names, and the old enum members probably go away. The Library_AN enum definitions need checking so that Optional, Reserved and SubFieldsRepeatingSetsOfInformationItems exist. A test should build TIX and assert its CondCode and Structure, along with its mnemonic and description, which do not change.